The member that holds a function token's argument count is called `Unmanaged`. The name says nothing about what it stores, which makes every evaluator that checks how many arguments were passed hard to read. It should carry a name that says it is the argument count, used the same way everywhere.

In this evaluator, `Unmanaged` decides which arguments get read. The group separator is read only when it is greater than 2; otherwise the current culture's separator is used and flagged as a default. The decimal separator is read only when it is greater than 1. The comments already talk about "at least three arguments", but the condition says `Unmanaged`, so a reader has to work out that the two mean the same thing. The name is probably shared across every function token, which is why renaming it to `FArgCount` is a project-wide job and not a local alias.

The rename only works if it is complete. It has to cover the declaration in the member list, both separator checks here, the argument loops and the `Equals` comparisons in other tokens, and anything passed along, such as the call to `CreateJToken`. Other uses still need a look. Behaviour must not change: the `> 2` and `> 1` bounds stay exactly as they are. A successful build is the check.